The threshold of missed medals that brings up the equip popup is hardcoded as 3 in more than one place. The main menu routing and the equip item popup can drift apart when someone tunes it. I want one shared definition, so that changing the number changes both places together.

Today UIPanelPopupEquipItem resets SportRankingDataManager.Instance.m_medalNotAcquredCount and plays the "EquipMsg_LevelUp" OK popup when that count is at least 3. In Mainmenu, the same literal 3 decides whether to open MenuType.ItemEquip. That check also requires that neither chance item is in use. The two checks have to agree. If only one is edited, the menu could open the equip panel and no popup would fire, or the reverse. I'm moving the value into CommonDefine as medalNotAcquiredCountToPopup because that is already a home for shared definitions. I'm not adding a setting that designers can change at runtime, because nothing asks for that.

The comparison stays >= in both places, so behaviour is unchanged as long as the constant holds 3. It's worth searching for any other hardcoded 3 tied to m_medalNotAcquredCount. A test should pin down that the panel routing and the popup trigger both fire at exactly the constant's value and not one below it.